When the exam server tells the exam console to start the exam client, the console should start at most one client. Under Mono on Linux, each new request starts another client, and the hard-coded Windows-style path to the client executable may not resolve. Candidates should get one running exam client, launched correctly on both Windows and Linux.

The start routine already returns early when it decides a client is running, but that check is probably based on process name. Under Mono the client's process name is "mono", not the executable name, so the check never matches and every StartExamApplicatioin call launches another client. To fix this I'll also walk Process.GetProcesses(), pick out processes whose name starts with "mono", and read /proc/<pid>/cmdline to see whether it contains "Melroro.ExamClient.exe". I check File.Exists first so Windows, which has no /proc, just skips this check. A process that exits between listing and reading could still make ReadAllText throw, so that needs a look. The launch path is built with a backslash, which Linux does not treat as a separator, so I'll pass it through PathUtil.GetFullPath. I'll also drop the unused Framework.Services usings here.

A test should start the console under Mono, call StartExamApplicatioin twice through the remote service proxy, and check that exactly one client process exists after each call. It should kill every client and the console afterwards.